Three problems in the Raiser's Edge plugin need fixing.

First, the "Output Subfolder" parameter shows its own ID as its help text instead of a real description.

Second, when a gift document is copied into the donor's folder and a file with the same name is already there, the copy fails. The upload is then reported as failed even though the gift was already added. The existing file should be kept and the new copy saved under a numbered name.

Third, split gift fields whose "Split" prefix is not in the expected casing are accepted as split fields, but the upload then fails with a formatting error.

Where the parameters are defined, the "Output Subfolder" entry passes OUTPUT_SUBFOLDER_PARAM_ID in the description slot. A comment even admits it is the ID and not OUTPUT_SUBFOLDER_DESCRIPTION. The other parameters next to it pass their proper *_DESCRIPTION constants. The fix is to pass OUTPUT_SUBFOLDER_DESCRIPTION and reword the comment. Nothing else about that parameter changes.

The document copy builds destination_file_name by joining target_directory with the source file name, then calls File.Copy with overwrite false. If a file with that name already exists in the donor folder, the call throws. By that point the gift row has already been added, so the upload is reported as failed while the data is half-committed. Setting overwrite to true would stop the exception, but it would silently destroy a document that someone put there earlier, so that is not what I want. Instead I'll add a small static helper that takes the joined path. While File.Exists is true, it tries "name (n).ext" with n counting up from 1, built from Path.GetFileNameWithoutExtension, Path.GetExtension and Path.GetDirectoryName, and returns the first free path. I'll keep overwrite false so the copy still never clobbers anything, and rewrite the comment above File.Copy to match.

Edge cases for the naming: a file with no extension gives "name (1)", which is fine. A name that already ends in "(1)" just gets another suffix, such as "name (1) (1)", which is acceptable. There is still a window between the existence check and the copy, so a concurrent writer could cause a throw. Keeping overwrite false means the worst outcome there is the old failure, not lost data. The existing log line already prints the final destination name, so the log will show the numbered path.

The split gift parsing has a mismatch. IsSplitField uses StartsWith("Split", CurrentCultureIgnoreCase), so "split1:Amount" or "SPLIT2:Fund" counts as a split field. The regex ^Split(\d+)\:(.+)$ is case-sensitive, though, so those names fail to match and hit "Split gift field name is not formatted correctly". Adding RegexOptions.IgnoreCase brings the parser in line with the check. The comment says only Amount, Appeal, Campaign, Fund and Package, in any case, are applied. That suggests the property comparison further down is already case-insensitive, but I should confirm it. The digit group and the captured property text are unaffected by the option.

Tests should cover the following. The subfolder parameter's description equals OUTPUT_SUBFOLDER_DESCRIPTION. Copying into a folder that already holds the same file name leaves the original untouched and writes "name (1).ext". A third copy lands at "(2)", and the upload is not marked failed. A lowercase "split1:amount" field parses to split 1 with property "amount" instead of throwing, and a name with no digits still throws.